Each of the scene-building classes (activity, shop, world select, turntable and others) carries its own private copies of the small helpers that create a named child object, a text label or a button. The copies disagree: some take the name first and others the parent first, and some create a RectTransform while others create a plain Transform. This makes the scene code hard to read side by side and easy to get wrong when copying lines between files. I want one shared set of helpers with a single argument order and consistent behaviour across all the scene files.

In ActivityScene, three private static helpers sit at the bottom of the class. Child(name, parent) makes a GameObject with a RectTransform and parents it without keeping world position. Text(name, parent) adds a FontRenderer to such a child. Button(name, parent, onClick) adds a MeshButton and hooks the listener. Child returns a plain Transform, so EndView has to cast to RectTransform when it assigns specialButtons. ShopScene, WorldSelectScene and TurntableScene each have their own versions. ShopScene's Child takes the parent first and creates a GameObject with no RectTransform, and a separate Rect helper exists for the RectTransform case. WorldSelectScene follows the same name-first order as ActivityScene. TurntableScene uses parent-first Rect and Text. So there are two argument orders and two notions of what "a child" is.

The cause is simply that each file grew its own helpers. I will move one set into a shared static class, HostScene, and import it in each scene file with `using static HostScene`. Call sites keep short names such as Child, Text and Button rather than qualified calls. I'm settling on parent-first, name-second, because it reads outermost to innermost. It already matches ShopScene and TurntableScene, and the nested calls in ActivityScene become easier to follow. Canvas, for example, reads as GameScene, then MainMenu, then Canvas. The shared Child returns RectTransform. TurntableScene already assigns its result straight to a RectTransform local, and the cast in EndView can go. ShopScene's material creation also moves to a shared NewMaterial helper.

One alternative is to keep each file's helpers and only fix their order. That leaves the duplicate code and the Transform/RectTransform split in place. Another is to keep both Child and Rect in the shared class. I don't see a reason for two: every UI object here wants a RectTransform, so one returning RectTransform covers both.

The edge I need to watch is ShopScene's old Child, which built objects without a RectTransform. Under the shared helper, the GiftPack slot children (characterPos, Left, Right, InFront) and anything made through Hidden probably gain RectTransforms. Those sit under a mesh object, not a canvas, so I should check that nothing in Yodo1ShopIAPItme or the shop code depends on them being plain Transforms. Apart from that, the ActivityScene rewrite is mechanical: every call just swaps its first two arguments. I have to be careful with the nested calls that no name ends up paired with the wrong parent. In ActivityScene that means Child(root.transform.Find("GameScene"), "MissionPosition"), Text(Child(special, "Highlight"), "PresentCount") and the AdForPlayCount button. The Prefab helper, which parents under the inactive prefabs root, stays local to ActivityScene.

Elsewhere, every scene file needs its private helpers removed and the static import added. Otherwise calls become ambiguous or silently bind to the local copy. Name-first files like WorldSelectScene need every call flipped. The remaining files I haven't opened yet probably follow one of the two patterns and need the same treatment. Where a removed helper returned Transform and a field expects RectTransform, casts can be dropped.

A test should build the scene and pin down the resulting hierarchy. For ActivityScene that means GameScene/MainMenu/Canvas/SafeAreaSizer and GameScene/MissionPosition under root, the CountdownAnimation child inactive and assigned, and the Costumes button under buttonsContainer. It should check that the end view's SpecialButtons holds the expected texts and buttons, that ReviveMenu is inactive, and that each MeshButton's onClick has its listener. It should also confirm that the resources registered under the Valdedor keys still resolve, and that the shop's gift-pack slots still carry Yodo1ShopIAPItme.